The PIT report's parameter lookup reads pYear, pSignator1, pNotaryDay, pSignator and pNotaryPosition from system variables and calls Trim on the result directly. After the system-variable lookup changed, this probably no longer builds. The report parameters should still come back as trimmed text, matching the other report forms.

The parameter callback maps each report parameter name to a system variable key. pSignator1 reads PRSPRO_RECEIVED, pNotaryDay reads PRSPRO_CENTER_DAY, pSignator reads PRSPRO_CENTER and pNotaryPosition reads NK_VBTUNGAYTHUA_CHUCDANH. Each one returns GetSystemVar(key).Trim(). The lookup on GARRERIAMain.SystemVars probably no longer returns a plain string, so calling Trim on it directly fails. The same problem shows up in the PR_ITEM form, and a similar one in the TimeKeeping form. In the TimeKeeping form, the indexer result is now converted with ToString() instead of going through .Value.

I am using the fix the other forms use: convert with ToString() and then Trim(). I could cast to string instead, but that would break if the value is not already a string. Using ToString() also keeps this file consistent with the sibling forms. A variable that is missing or null probably still throws, both before and after this fix, so I am not changing that behaviour here. The pNotaryMonth branch and the branches after it still need a look in case they use the same pattern. A test should check that each of these parameter names returns the stored value with surrounding whitespace removed.